The test suite still carries internal planning references: comments, summaries and test names point at numbered jobs and issues ("Job 11", "Job3_…", "issue 6"). These numbers mean nothing to anyone reading the tests now. Remove them so each test is described only by what it checks.

In MapTests the comments above three facts begin with "Job 11:", "Job 17:" and "Job 23:". The text after the colon already says what the test covers, so the prefix adds nothing. The same habit shows up elsewhere. ProgressTests and CloudTests use method names like Job3_FirstRunDefaults… and Job7_Anonymous…, and the class summaries for BoardTests and CloudTests mention "issue 6" and "jobs 4's push, 6, 7, 8, 9". Two CloudTests methods share the Job7_ prefix, so I need to check that each one stays unique once the prefix is gone. They do, because their descriptive parts differ.

I'll drop the prefixes and keep each description as it is. I'm not rewriting the wording, because that would make the cleanup harder to review. Renaming methods changes the test names xunit reports, so any filters or scripts that target the old Job names probably need a look. The tests themselves need no new checks. The same facts and theories should still be discovered and should still pass.